Looking up a slot that does not exist should return null, but `FindSlot` currently hands back an empty slot object. This happens when asking for a slot ID no loaded library has, or a valid slot ID paired with a serial number no token carries. Callers that null-check the result then treat a missing token as found and go on to use a blank slot.

Both lookup paths in the `FindSlot` overloads loop over `pkcsLibList` and assign `tQSlInfo = new PkcsSlot()` at the top of every iteration, before checking whether that library has a matching slot. So once at least one library is loaded, `tQSlInfo` is never null after the loop, even when nothing matched. It probably ends up as a default `PkcsSlot` with no `SlotId` or serial, and whatever returns it can't tell "not found" from "found". The fix is to create the object only where a match is confirmed. In the slot-ID path that is inside the `slot is not null` branch, right after `GetTokenInfo()` succeeds. In the slot-plus-serial path it is inside `targetSlot is not null`, next to `found = true`.

I want to check how `tQSlInfo` is declared and what the method returns after the loop. That return path is probably what needs to yield null when nothing is set. Tests should pin down both misses: `FindSlot(ulong.MaxValue)` and `FindSlot(slot.SlotId, "yok")` must return null. The existing positive lookups must still return the right serial.